The calibration frame list's per-row delete buttons still use OneParameterCommand. The rest of the tool UI is moving to the shared command type from the common WPF event namespace. These buttons should use that same type so they work with the refreshed views.

This view model builds a SavedFrameListViewItemModel for each saved calibration frame in two places. One is when a new frame is added with an external group index. The other is when the list is rebuilt from existing frames in a loop. In both places ButtonCommand is set to a OneParameterCommand that wraps deleteCalib as an Action<object>. The rest of the UI layer is being reworked around the common WPF core, and the command type that goes with it lives in BraviLio.Common.WPF.Core.Event. So I am switching both constructions to DelegateCommand and adding that using. I am not changing deleteCalib itself, because it already takes an object parameter.

DelegateCommand accepts an Action<object>, so the call shape stays the same. I still need to check whether it has a CanExecute overload and how it reports CanExecuteChanged. If the button used to be enabled all the time, it should stay that way. Both construction sites need the swap, or the list will behave differently depending on how it was filled. A test should confirm that pressing delete on any row, from either path, removes that frame with the right parameter passed in.